MainActivity is hard to follow because many of its fields and methods have short, unclear names such as be, dt, tbbb, oo, y, bt, button1, dss2, FINDER and downs. A reader cannot tell what state each one holds or what each method does. The names should say what they mean, with no change in behaviour. The UI tests reach into the activity by method name through reflection, so they have to keep working against the renamed activity and should read just as clearly.

The activity keeps its state in fields whose names give no clue. be marks whether to pick a random song. dt holds the search words for the chosen language. tbbb holds the song name. oo is a page query, y looks like the next "first" offset, and bt looks like a link index. The language toggle button is called button1, and the method that adds an entry to the downloads list is called downs. I am giving them descriptive names: pickRandom, searchWords, songName, pageQuery, nextFirst, linkIndex, language, songNames, FindInList, and addDownload for downs. The logic stays exactly the same. The image button bound to Resource.Id.downs keeps its resource id, because only the C# names change.

The test file does not reference these names at compile time. It calls the private instance method "downs" through GetMethod with NonPublic | Instance binding flags. If the method is renamed and the string is not updated, GetMethod returns null and Invoke throws a NullReferenceException at run time, with no build error. So the reflection string has to become "addDownload" in the same change. The helper Downs should be renamed to AddDownload so the tests read like what they do.

The test entries, expected lists and assertions stay as they are. The downloads test still expects one.mp3 and two.mp3 to be listed. The broken-entry test still expects only one.mp3 to be kept. If both pass after the rename, the method can still be found under its new name and its parsing behaviour is unchanged. Any other reflection or string lookups of the old names elsewhere probably still need a look.